On the Learn page, the once-per-second check for system info only works the first time the page loads. If the user leaves the page and comes back, the check never runs, because the timer was disposed on the earlier unload. The video-controller description is also left empty. The page should do its check and fill in its data on every load, not only the first. The WMI query objects that fill the description should also be released reliably, matching how other system-info pages handle them.

The page creates `timCheck` once, in the field initializer. On unload, or once the system info data becomes available, the timer is stopped and disposed. The load handler then configures that same instance again: it sets `Interval` to 1000, hooks `timCheck_Elapsed` and sets `AutoReset`, and presumably starts it. A disposed `System.Timers.Timer` cannot be started again. The second load probably throws or does nothing, so the check never fires again.

Inside the existing `timCheck != null` guard, I will dispose whatever instance is there and assign a fresh timer before configuring it. Disposing a timer that is already disposed, or one that was never started, is harmless. Because the Elapsed handler goes onto the new instance, it is attached once per timer and never stacks. Another option is to only stop the timer on unload and never dispose it. That would leave a live timer and its handler behind whenever the page is not coming back, and the "data available" path disposes it anyway. Recreating the timer on load is the simpler fix. I am keeping the field initializer because `timCheck` is internal and other code may use it before load. The doc comment needs updating to say the timer is recreated on each load.

In the video-controller description, neither the `ManagementObjectCollection` from `searcher.Get()` nor, on an exception, the searcher itself is ever disposed. I will put both in `using` blocks and set `txtDescription.Text` inside them. The output must not change: one caption per line, with captions that are null skipped and adding no blank line. A test should load, unload and reload the page and check that the timer fires again on the second load. It should also check the caption joining when some controllers have no caption.